The examination screens each look up their profile rights under a different screen key, and their option checks use identifiers scattered across separate types. A profile's examination rights therefore apply unevenly from one exam screen to the next. All examination screens, including this one, should share one examinations right and read their options from one common set of definitions, so that access behaves the same everywhere.

This screen currently disables its controls last, when COM_OptionType.HistoriqueExamen is unavailable, so the option overrides anything EditMode turned on. ApplyRights reads Tools.ScreenTypes.UCExam and treats a null entry, or Screen_Edit being false, as no edit right. The compared-print and add-to-queue handlers both check COM_OptionType.EditionDesExamens. When it is unavailable, they show Tools.VersionMessage and return. The underlying problem is that every exam screen uses its own rights key: UCExam here, and consultation, Back, WalkingExamination and ExamPodoscopic elsewhere. Granting or withholding "examinations" for a profile therefore depends on which screen is open.

I am moving all of them to Tools.ScreenTypes.Examinations. For options, I am using the enum kept with Tools and its other shared settings, Tools.LicenceOptions, rather than COM_OptionType. HistoriqueExamen maps to Examinations, and EditionDesExamens keeps its name. I keep the existing behaviour unchanged: the option check still runs last, a null rights entry still means read-only, and the two handlers still stop early with the message. The sibling exam screens switch to the same key. Related screens such as protocoled examinations, acquisitions and receipts adopt their own renamed keys, and unused usings go. I probably also need to check that the stored profile configuration uses the Examinations key. Tests should confirm three things: Screen_Edit false under Examinations makes this screen read-only, a missing option disables the controls even in edit mode, and the print and queue handlers only show the message.